When a hit lands, only the health bars move; there is no floating number showing how much damage was done. Players want the damage amount to pop up over the hero or the enemy on every landed hit, so fights read clearly.

In PuppetMaster's damage handling, a hit on the hero subtracts damageAmount from heroHitpoints, works out heroHitFloat, and sends "SetHeroHealth" to guiController. The enemy branch does the same with "SetEnemyHealth". Nothing tells the GUI the raw number, so the HUD has nothing to show. The simplest fix is to send the number from the same spot, right after the health update, as one more guiController message per side with damageAmount.ToString(). That reuses the SendMessage pattern already used for the health bars. The GUI then decides how to show it and where, since it probably already tracks the last hit points.

The GUIController needs receivers for these two messages that spawn HUDText, and those still need writing or checking. A test should land a hit on each side and check that the HUDText clone holds exactly one entry. It should read "+" plus the damage for the enemy and the plain damage for the hero. The bar value must still move as it did.